The seven-star (七星台) window cannot be reached in play. GUIManager builds it when asked for GUI_SEVENSTARGUI, but no NPC function, HUD button or activity entry ever opens it. Our SevenStarTests still open it by id and click "进入七星台", so they check a screen no player sees and ignore the path players actually take, which is the scene's portal. The window's case should go from GUIManager. The tests should instead show that asking whether 七星台 is underway fetches the scene's data and then checks the start. With that in place, the started and not-yet-started outcomes behave as before, minus the window.

At present GUIManager has a GUI_SEVENSTARGUI case that returns a new SevenStarGUI built from the passed parameter. The tests' OpenWindow helper relies on it. It frees the seven-star data, clears the fake server, opens the window by id, expects the 2035 request and answers with ID_MESSAGE_INITSTAR: 3 entries left, two stages, none passed. It then checks that "进入七星台" and "3" are on screen. Each test clicks that button, expects 2036 and answers ID_MESSAGE_CHECKSTART. The first test answers 600 and checks that the window closes. The second answers -1, sees the "活动还未开始" tip, and checks that the window is still there.

That path exists only for the tests, since nothing in the game opens the window. I am dropping the window's case from GUIManager. The tests then can't open it, so they have to enter 七星台 the way the scene's portal probably does, by asking sevenStarManager.IsSevenStarUnderway for the current scene. I could keep the window around for tests alone, but that keeps an unreachable screen alive and tests something players can't do. Driving the manager directly pins the behaviour the portal depends on.

The new AskUnderway helper still frees the data and clears the server. It then asserts that IsSevenStarUnderway(SceneManager.serverSceneID) is false, because with no data the activity is not underway. That call should send 2035. The helper answers with the same INITSTAR payload and waits until GetSurplusTime reports 3. After that the manager should send the start check itself, so the helper ends by expecting 2036 rather than clicking.

Each test keeps its half of the CHECKSTART reply. In the started test, the two-argument IsSevenStarUnderway(..., false) stays false until the 600 reply, then becomes true, and stage 801 is not completed. In the not-started test, a -1 reply shows "活动还未开始" and the activity stays not underway. The window-closing and window-present assertions go, since there is no window. Both tests still free the data and close all GUIs at the end. One edge to watch is the one-argument versus two-argument call. The helper uses the one-argument form to trigger the fetch, and the tests use the form with false to read state. I should confirm the false form doesn't send requests of its own, because that would leave extra traffic on the fake server.

The removal still needs follow-up. I need to look at whether SevenStarGUI and the GUIDef.GUI_SEVENSTARGUI constant are referenced anywhere else. If they aren't, they are probably dead too, but that needs checking. The tests must pin down three things. Asking about an unknown scene returns false, requests 2035, and after the reply stores the surplus count and follows with 2036. A positive CHECKSTART reply makes the activity underway with no stage passed. A negative reply shows the tip and leaves it not underway.